In the symbol entry dialog, pressing Return on a row highlighted in the lookup list should put that symbol into the field, and only the next Return should accept the dialog. Today this works only when OK's accept path runs, not reliably for Return itself. It should match the other symbol boxes.

Right now Accept() starts by calling txtEntry.popup.HitReturn() and returns early if the popup consumed it. That means the "pick the row" behaviour hangs off the accept path, so a click on OK also gets treated as picking a row instead of taking the text. Return and OK are different intents. The check belongs on the key, not on accepting.

I'll override ProcessDialogKey on the dialog. When keyData is Keys.Enter and HitReturn() returns true, the key is handled and the dialog stays open. Otherwise it falls through to base, so the accept button fires as before. Accept() then simply reads txtEntry.Text, with upper-casing and single-symbol handling left as they are. Catching Enter here also wins over the AcceptButton routing, which probably handles Enter as a dialog key. The existing test clicks AcceptButton to pick the row, and that no longer models the behaviour. It needs to invoke ProcessDialogKey with Enter on the field and then assert that the field text becomes the listed symbol.